A weekly recurrence with an interval above one, such as "every other Monday", still yields an occurrence in every week, because the interval is ignored. Weekly rules should honour the interval so that only every n-th week, counted from the pattern's start, produces dates. Otherwise biweekly meetings show up far too often.

Right now GetOccurrencesInternal steps one day at a time from start to end. It adds a date whenever that day's bit is set in ReccuringDays. Interval is never consulted, so a rule with Interval 2 behaves exactly like Interval 1. I need a fixed anchor for counting weeks. The range start won't do, because callers query arbitrary windows and the result would then shift with the window. So I anchor on PatternStartDate, rolled back to the Sunday that begins its week, since DayOfWeek counts Sunday as 0. For each day I take the whole days since that Sunday, divide by seven to get the week index, and skip the day unless the index modulo Interval is zero. Interval values of one or less keep today's behaviour. That means an unset or zero interval won't divide by zero.

The edge case is that the pattern can start mid-week. With a Wednesday start, the first week still counts, so a Monday earlier in that week would be inside week zero. Whether anything else clips dates before PatternStartDate needs a look. A test should use a Wednesday pattern start, Interval 2 and Monday only. It should expect Mondays two weeks apart, starting with the first Monday that both falls after the pattern start and lies in an even week from that anchor Sunday. It should also check that each occurrence keeps the time of day.